The Gap column of the live timing table is computed inside the window's timer code, so nobody can check it without running the game. Cars without a best lap yet outside races should show an empty gap, and race gaps, lapped cars and retired cars need proven behaviour. The tab rotation also does too much. It cycles through the setup, career and race-preparation tabs even though the Preferences have no box for them. It redraws the statistics while the track tab is shown, and it refreshes the session clock, tyre temperatures and rival list on every tick whatever tab is open. Button events should also reach the radio messages.

Today the timer tick does many jobs. It re-checks the ItemsSource of cmd_RivalSelection on every tick and reassigns it when it is not RivalNameItems. It calls UpdateLiveLabels on every tab, which writes the session time left and the tyre temperatures. It draws the statistics through windowTab.UpdateTab for both case 0 and case 1, where case 1 is the track tab that holds lst_raceStatsTab. TabInCycle returns true by default, so every tab beyond 5 (setup, career, race preparation) is always part of the rotation, and the user cannot remove it because there is no pChk_tabW_* box for those tabs. The event handler drops both SPTP and BUTN events before they reach RadioMessage.

The gap logic lives in the private Gap helper and in TimingRows. TimingRows picks the reference car, blanks the gap for position 1 or a missing reference, and then overwrites it with the status text for result status 4 and up. Outside races, Gap passes both best laps to Delta even when one of them is still zero, so a car with no timed lap can get a meaningless number. Because all of this reads static fields of the window, I cannot unit-test it.

I will move the whole gap rule into a static TimingGap.Text in the Classes namespace. It takes the LiveTelemetry instance, the position, the interval flag, the status names and a delta formatter, so the window keeps its own timeFormatDeltaW1 and mResultStatus while a test can pass plain strings and an invariant formatter. I could instead turn the window's helper into an internal method, but it would still depend on the window's static state, and the tests could not build a scenario from a fresh LiveTelemetry. The order inside Text matters. The retired or DNF status check comes first, so it still wins over everything, including position 1. The reference is then resolved only when pos is not 1, which avoids indexing m_Platz at pos - 1 for the leader. Outside sessions 10 to 12, a zero best lap on either car now gives an empty string. The race branch keeps the same accumulation: it sums lap times up to the car's lap count, then counts reference laps until the reference's running time passes the car's time. It stays bounded by MaxLaps.

For the tab rotation, the default of TabInCycle becomes false, so only the six tabs with a preference box rotate. Case 1 stops redrawing the statistics. UpdateLiveLabels goes away. The session-time label moves into UpdateTimingTab, ahead of the triggerTabTable early return, so the clock still ticks when the table is unchanged. The tyre temperatures become UpdateTyreTemperatures(w, p), called at the end of UpdateVehicleCharts. The rival combo's binding probably belongs where the rival list is set up, not in the tick, so I drop the per-tick check and reassignment. Where it gets bound now still needs a look, so the combo is not left empty. BUTN events will now pass to RadioMessage, and I need to check that the receiver turns them into readable text.

Elsewhere, the session packet gains m_networkGame at offset 149, which is copied into LiveTelemetry. The history parser stops at m_numLaps, and the history merge skips the lap that CompleteLap owns. The setup window stops overwriting the comment box on every refresh.

The tests should cover several cases. In a race, the gap to the leader and the interval to the car ahead must come out right, for example +1.500 and +3.000 against +1.500. Lapped cars must show "+1 Lap" and "+2 Laps" with the singular and plural forms. A retired car must show its status text even in interval mode. Outside races, best laps must be compared, and a car without a best lap must get an empty string.